Loading an A-scan data set breaks in two cases. If another program has one of the files open for reading, the load fails. If a sample holds the most negative 16-bit value, -32768, it also fails. Both cases should load normally, with -32768 read as amplitude 32768.

`ReadOneFile` opens each file with `File.Open(actFileName, FileMode.Open)`. That asks for read-write access and shares nothing, so it collides with any other process that already has the file open, even one that only reads it. We only ever read these files, so `File.OpenRead` is the right call: it asks for read access and allows other readers. The other readers in `DataSetLoading` use the same `File.Open` pattern and need the same fix, or the behaviour will differ between formats.

The second problem is in the amplitude conversion. `Math.Abs(reader.ReadInt16())` resolves to the `Int16` overload, and that overload throws an overflow exception for `short.MinValue` because +32768 cannot be an `Int16`. Widening to `Int32` before taking the absolute value gives 32768, which still fits the `UInt16` cast. A test should hold one raw file open with `File.OpenRead` while `Read()` runs and expect OK. It should also put `short.MinValue` into one sample and expect 32768 in both `dataSet` and `cubesSet`.